Running a second conversion on the same converter library does not use the new source. The ProTechGII converters keep the specification and settings access from the first call, so a second source gets the first source's data. Each conversion should use the specification and settings access passed to it.

Today ExecuteProTechGII54183654BVersion181Converter creates _ProTechGII54183654BVersion181Converter only while the field is null. After that it calls Convert on the cached instance. The sidSpecification and settingsAccess are given only to the constructor, so from the second call on both arguments are silently ignored. The same lazy caching pattern sits in the sibling Execute methods for the 54183654A Version179, 54187000NEW Version53, 54187000A Version54 and 54187349A Version4 converters, so they all need the same fix.

The simplest fix is to construct a fresh converter on every call and drop the null check. I am keeping the field assignment so anything else that reads the field still sees the converter most recently used. Another option is to add a way to reset or rebind the cached converter, but that needs a new API on every converter class. A converter probably holds per-source state, so rebuilding it is the clearer choice. A test should run two conversions on one library with different sources and settings access. It should check that the second call's messages report the second source specification and that its target settings come from the second source.